On a PC set to a comma-decimal region such as es-ES, typing a pet's weight as "12.5" in the pet edit screen saves it as 125 kg. A point-typed weight should be stored as its decimal value, so that records are not silently corrupted.

The weight parser trims the text and tries decimal.TryParse with NumberStyles.Number, first under the current culture and then under the invariant culture. NumberStyles.Number includes AllowThousands. Under es-ES the point is the group separator, so "12.5" parses as 125 under the current culture, and the invariant fallback is never reached. Dropping the fallback or switching to invariant only would break users who type "12,5", which is how the current culture formats values.

So I keep the current-culture-first order and remove AllowThousands from both attempts. Under es-ES, "12.5" then fails the first parse and is read as 12.5 by the invariant one, while "12,5" still parses regionally. The trade-off is that "1.234" with grouping is no longer read as 1234 but as 1.234, which is acceptable for a weight. ExpedienteConsultaForm uses the same parsing for weight and temperature, so it gets the same fix. A test should set es-ES, type "12.5" (and "38.5" for temperature), save through Guardar, and check that the stored values are 12.5 and 38.5.